Every meter tool creates its protocol object with a bare `3`, which readers can only decode by knowing that 3 happens to mean DLMS. Each call site should state the intended protocol by name, so the code is readable and no longer tied to that number.

In this routine the settings are read from the ini file (baud rate, sleeping time, waiting time). Then `new Protocol.Protocol(3)` is built and its RS485 flag is set from the COM section. The `3` carries no meaning in place. Only a few sibling call sites explain it, with a trailing "dlms" comment. The same literal appears in many forms across the namespaces, including CN8N403, Dutch, EM1011, SELTEVIA, jallavik, ZALDEREX and VALRARA.

Protocol already exposes a `ProtocolList` enum with a `DLMS` member, so I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS`. I'm assuming that member's value is 3. That needs a look before I swap every site, otherwise the protocol selection changes silently. Adding an enum-typed constructor overload would be tidier, but casting keeps the current int constructor untouched. A useful test checks that the cast value equals the old literal and that the constructed protocol behaves as DLMS. All remaining `Protocol(3)` calls elsewhere get the same treatment.